The catapult import commands each repeat the same closing report: a line saying how many files were imported into which project, the list of those files relative to the project folder, and an exit code of 0 only when the run recorded no exceptions. The import host setup also builds the editor application inline. These copies can drift apart. Every import should report and exit the same way, with each command keeping its own localized message.

After cleanup, each import command formats its own "Imported {0} file(s) into {1}" message with the generated file count and the project's file-system path. It then prints each generated file's URL relative to the project folder, and returns 0 if `execContext.Exceptions` is empty, otherwise 1. This file does it with string 606, and the other import commands do the same with 1007 and 1109. `PrepareImportHost` sets `GlobalVariables.IsMadbuild` and then reuses or creates `Application.Shared`, its `PrimaryEditor` and its `PrimaryMdiEditor` inline.

I'll move the report into one private static `PrintImported`. It takes the already-resolved format string, so each command keeps its own `S.Get` id and default text and the localized wording stays per command. The other files call it unqualified, so they are probably parts of the same partial class, and that needs a check. Passing the message in is better than hard-coding one id, because the ids differ today. The editor setup moves into `UseEditorApplication`, so every path that needs a headless editor builds it the same way. Where that helper lives and what exactly it does still needs a look.

Nothing about the output should change. The count line, the indented relative paths and the exit code rule stay identical. A test should run an import that produces a few files and pin down the first line, the relative path lines and exit code 0. A run that records an exception should return 1.